The patient banner misbehaves when it is cleared with no patient. Every label whose name starts with "lbl" gets reset to "-". That includes the NEC, sepsis, breast-milk and IVH warning captions, so they stay as dashes even after a patient is shown again. The score display also keeps the previous patient's score. Separately, a PC_Admission activity whose extra names no ward throws instead of being skipped. The goal is that a cleared banner dashes only the value labels, dims the warning captions and blanks the score, and that such admissions load without error.

When the banner's Init gets no patient, its else branch loops over Controls and sets the text of every Label whose Name starts with "lbl" to "-". The comment there says fixed captions keep their text because they lack that prefix. But lbl_NEC, lbl_sepsis, lbl_no_breatsmilk and lbl_IVH do carry the prefix, and their text is the caption itself. They get wiped. The populated path probably only changes their state, not their text, so once a patient is shown again lbl_NEC no longer reads "NEC". scoreCtrl1 is never touched in that branch either, so the old score stays up.

I could rename the warning labels so they lose the "lbl" prefix. That would ripple into the designer file and anything that finds them by name, including tests. Instead I'll keep the prefix rule and exclude the four warnings explicitly with an array and Array.IndexOf. Then I put each one into a neutral state through SetLblState with a null bool?, which I expect to apply the disabled colour scheme. I still need to confirm that overload maps null to ROPColorScheme.PatientBannerDisabled. Finally I set scoreCtrl1.Score to null.

The second bug is in the code that reads a PC_Admission's location from act.extra.Last(). An admission whose extra is an empty array makes Last() throw, and a null extra would throw too. Using the null-conditional with LastOrDefault turns both cases into a null sLoc. The existing null check then skips the location lookup. No ward is then a normal, harmless case.

For tests, I'll add a Label alias to the test file so the new assertions aren't full of System.Windows.Forms prefixes, and use it in the existing SWEDROP message check too. The new banner test does these steps in order:
- Init the banner with a patient that has NEC set to Yes, and check lbl_wsr_stage reads "2".
- Init with null, then check the stage label reads "-", the score is null, and lbl_NEC's ForeColor matches the disabled scheme.
- Init with the patient again, and check lbl_NEC still reads "NEC".

That last check is the one that catches the wiped caption.

For the admission case, I'll extend the existing two-patient overview test by saving a PC_Admission with an empty extra array before the dialog opens. The dialog must then open without throwing. The exam list for the second patient now shows two entries instead of one, presumably because the admission is listed alongside the examination. So that assertion changes from Single to a count of 2. I should check that the listing really includes admissions, so the count reflects the intended behaviour and not an accident.